A document's metadata keeps its Status attribute as the life-cycle status (new, stamped, finished), but that attribute is meant to say whether the document is locked for changes. The document type also cannot be used where code expects the shared document interface. Both should match their intended meaning.

Today the Metadata class serializes Status as an XML attribute of type MetadataEstatus, which is the life-cycle enum (NA, New, Sello, Finalizado and so on). The lock state has its own enum, MetadataStatus, so I retype the property to MetadataStatus and document that it means "locked for changes". That is better than adding lock members to MetadataEstatus, which would mix two meanings in one enum. The risk is in stored XML: an attribute holding a life-cycle value such as "New" will probably no longer parse as MetadataStatus, so old data needs a look. The lock enum now also has spellings like Locked, LOCKED and UNLOCKED, and all of them must round-trip. Every caller that assigns or compares Status against MetadataEstatus has to change as well.

Separately, Document is declared to implement DSLCommon.Interface.IDocumentBase, so code can handle it through that interface. I still need to check that its members, such as Body and Compressed, satisfy what the interface asks. A test should serialize and deserialize metadata with Status set to a lock value, and should show that a Document can be used as IDocumentBase.